Manual stock movements, bookings and orders keep their dates in inconsistent forms, and records added without a date get none. Dates should be stored as real timestamps, with today's date filled in when none is given, so searching and sorting by date work.

Right now the date column of maninlev and manutlev reads back as a bare day, "2026-03-02", so it is probably kept as a plain date or text value. Other date fields are probably stored inconsistently too. The bookings and orders tests now expect a record added without a date to carry today's date, and an order to be found by its order date. I want every one of these columns to be a proper timestamp type. An alternative is to keep formatting the values as strings in code, but that leaves nothing to compare or default on. Other code that writes or reads these columns still needs a look.

Once the column is a timestamp, the raw value the Rows helper returns gains a time part. The manual in/out delivery test has to expect "2026-03-02 00:00:00.000". Its quantity, price and text values stay the same. The tests should check three things: the exact stored form, that a missing date defaults to today, and that a search by day still finds the record.